The nested queue class inside BackgroundTaskQueue has the opaque name SBB, and it is exposed publicly through the Pending property. Callers who read or lock the pending queue cannot tell from the name what it is. It should be renamed to something descriptive, with behaviour unchanged, so the public surface reads clearly.

BackgroundTaskQueue keeps its pending work in a nested public class currently called SBB. It is an ICollection that wraps a Queue and keeps a syncRoot taken from the queue's SyncRoot. The doc comment already describes it as a task queue that callers can lock to group several calls. The name SBB says none of that, and it leaks out through the public Pending property, so any caller that locks Pending or iterates it sees a meaningless type name. The reason for the name is unclear. I'm renaming it to TaskQueue, which matches the doc comment, and leaving its fields and constructor body alone.

The class name and constructor change together. I also need to update the queue field type, the construction in BackgroundTaskQueue(string name), and the return type of Pending. Nothing in the logic moves. Because the type is nested and public, any outside code that names BackgroundTaskQueue.SBB will break, so I should search the project for other references. AGK is another unclear name, but I'm leaving it for separate work. A compile, plus any existing test that enqueues work and reads Pending, is enough to confirm nothing regressed.